The link-routing step in the flow layout behaves badly in a few situations. Progress reporting during rule-managed bending is wrong: the reported amount grows far too fast instead of advancing steadily per link, and once the first whole unit has been credited, every later link keeps adding more. A link with no matching layout rule silently inherits the order direction or sub-key of whichever link came before it, so its routing depends on iteration order. And lane processing throws when a node has no logic ID. Each link should be routed and counted on its own terms, and nodes without a logic ID should be tolerated.

The two rule-managed bending loops both turn the leftover progress budget (progressTotal minus progressCurrent) into a per-link fraction. They store that fraction in progress and then do progress += progress on every link, which doubles the value each time instead of adding one share. So the fractional accumulator explodes after a few links. On top of that, progressToAdd is never cleared inside the loop. Once it is set to 1 it stays 1 for every following link, whether or not the accumulator crossed the threshold again. I want to keep the per-link share as its own value, start the accumulator at zero, add the share once per link, and clear progressToAdd at the top of each increment. That way a unit is only credited on the iterations where the threshold is actually crossed.

The second problem is state that leaks between iterations. In the first loop, od is declared outside the loop and only assigned when a rule matches. The existing comment even says a link without a matching rule reuses the order direction from an earlier link. In the other loop, subKey carries over the same way. The fix is to reset od to OrderDirection.NotSpecified and subKey to null at the start of each iteration. Moving the declarations into the loop would also work, but they may be used as out arguments or read later. Resetting in place changes less. I'll update the comment about od so it no longer describes the carry-over.

Separately, in the lane-node loop, n.Traits[FlowLayoutTraits.LogicID].ToString() throws for nodes with no logic ID. Returning null for currLogic in that case fits how the rest of the code handles a missing value. I still need to check whether later comparisons against currLogic cope with null. String equality will, but a dictionary lookup would not.

Tests should check three things. First, that the total progress added across a run stays within the remaining budget and grows roughly linearly with the link count. Second, that a rule-less link following a ruled link gets NotSpecified and no sub-key. Third, that a lane containing a node without a logic ID lays out without an exception. The edge case of a zero link count in the share division is unchanged and still needs a look.